Two existing gameplay tests stop short. The weapon test checks the pistol's ammo counts after reloading but never checks that the in-game HUD switches to weapon mode and shows the matching "8/2" ammo readout. The note test opens a note dialog but never checks that its close button dismisses it. I want both tests to cover these visible outcomes so that regressions in the HUD and dialogs get caught.

After the reload, the weapon test asserts that pistol.AmmoAmount is 8 and that Inventory holds 2 pistol_ammo. It says nothing about what the player sees. I want to assert that _screen.ScreenMode is "HUD_Weapon" and that _screen.WeaponHud.AmmoWidget.AmmoLabel.text reads "8/2". That ties the label format directly to the two numbers just checked. The check belongs at that point in the test because the weapon is in hand and the counts are known there.

For the note, the test reads TitleLabel and SubtitleLabel and then moves on while the dialog is still open. I'll click CloseWindowButton and run the engine for 0.5 seconds, since closing may animate or be deferred. Then I'll assert note == null, which relies on Unity's destroyed-object equality, not on a real null reference. Other test infrastructure, such as prefab registration and a shared StandBefore helper, is changing at the same time. It probably needs a look to confirm these HUD and dialog components are wired up in the test host.